Several methods in the ReplayClasses and related code put a computed value into a local variable only to return it on the very next line. This adds noise without adding meaning. Simplify these so each returns its expression directly, keeping behaviour exactly the same.

In this file, the high-precision date formatting method builds a string with String.Format and HIGHPRECISION_DT_FMT into _sTemp and then returns _sTemp. GetHundredths converts m_sHundredths with Convert.ToInt32 into iHundredths and returns that. Neither local is used anywhere else or named in a way that explains anything, so each can become a single return of the same expression. The comment about taking the display from the rounded time still applies and stays. The arguments to String.Format stay the same, including dt1.Millisecond / 100 and the "MMM" month with m_CultureInfo, so the output is unchanged. GetHundredths still throws on a non-numeric m_sHundredths, just as it does now.

The same cleanup belongs in EscapeString in WorkspaceManager, whose Replace chain stays untouched. It also covers the redundant byte casts in STUN_MagicCookie, which hold the same values. Existing tests of the formatted time string and GetHundredths should keep passing with identical results.